Our test project carries the same small byte-pattern helper twice: the recorder tests and the circular-buffer tests each define their own private copy of a function that builds an array of a given length counting up from a starting byte. The copies are identical today, but nothing keeps them that way, and any new test class would probably copy it a third time. I want a single shared definition that every test class in the project uses, with no change to what any existing test checks or asserts.

Right now the recorder tests and CircBufTests each declare a private static Bytes(int length, byte first). Each allocates an array of length bytes and fills slot i with (byte)(first + i), so the values wrap past 0xFF. The recorder tests use it to make IP-like payloads (30 bytes from 0x45, 20 from 0x10), a 12-byte ALP payload from 0x00, and 188-byte TS packets from 0x47. CircBufTests uses it both to write data and to build the expected arrays it compares reads against, so the helper also acts as the oracle in those assertions.

Two identical copies are a maintenance hazard. If someone changes one copy, for example to repeat a value instead of counting up, the two classes quietly stop agreeing on what "the test bytes" mean, and the CircBuf wrap test depends on those exact values. Relying on the copies staying in sync is the real problem. The fix is to move the function once into an internal static class in the test namespace, Atsc3Xpert.Tests, and call it as TestData.Bytes from both places. I considered a shared base class for the test classes, but that is heavier than needed and ties unrelated fixtures together just to share one pure function. A static utility class keeps each test class free-standing.

The body has to move over unchanged: same parameter order, same byte cast, same wrap-around, so every existing expectation stays valid. Making the class internal keeps it out of any public surface while still visible across the test assembly. In the recorder tests I delete the private Bytes and update the call sites in IpRawRecordingHoldsTheHeaderAndOneRecordPerWrite, EthernetRecordingAddsTheEthernetHeader, AlpRecordingWrapsEachPacketInIpv4AndUdpToTheAnalyzer, MpegTsRecordingHoldsExactlyTheBytesWritten, OpenWhileBusyKeepsTheFirstFileAndItsMode and WriteWhenNotRecordingWritesNothing. I make the same change in CircBufTests, including the lambda inside Assert.Throws. Other test classes may have their own copy too, so I still need to search the project for that.

No new test is needed because behaviour does not change. The existing suites pin it down: the MPEG-TS test compares the recorded file byte for byte with the generated packet, and the CircBuf wrap test compares reads with freshly generated expected ranges. If the shared helper differed, the MPEG-TS assertion would still pass, because it compares the recording with the same generated packet. Passing with no edits to any assertion does not by itself show that the consolidation is faithful.